The per-game WithObjectLink builder methods convert object links with inconsistent named arguments: dedupe in CControlQuadBuilder, notNull in CSceneMobilBuilder. Neither says clearly how a null link is treated. Each builder should state its null policy explicitly and consistently, so callers know what happens when they pass a null link.

Today every CControlQuadBuilder game variant (MP4, TMF, TMU, TMSX, VSK5, TMT, TMNESWC) calls NodeInterfaceReferences.ToNodes with dedupe: false. CSceneMobilBuilder.MP4 instead passes notNull: false, and its doc comment explains that choice as letting null entries through. So the conversion helper is driven through differently named switches. dedupe also describes duplicates, not nulls, so the quad builders never state a null policy at all. I want one positively named parameter, allowNull, that reads directly as the intended behaviour. This is better than keeping the double negative in notNull: false.

The quad builders pass allowNull: false, so a null link is refused. The mobil builder keeps its pass-through behaviour with allowNull: true, and its summary must be reworded to match. The control builder's doc comment about the old throwOnMixedOrWeak flag also needs rewording. ToNodes itself probably needs the renamed parameter, and the other callers still need a look. A test should check that a null entry makes a quad builder's WithObjectLink fail, while the mobil builder accepts it.